Pressing Delete inside the grid does nothing. The inner DataGrid's own command binding answers the Delete command, and since it deletes no rows it swallows the key before the grid's own Delete handling can act. Delete should work whenever keyboard focus is on a grid element, and still route normally elsewhere. Separately, the grid's current row should always follow the current cell.

Today CommandManager_PreviewCanExecute runs in the tunnelling phase and answers only Copy, Paste and Cut, marking each handled before the DataGrid's bindings see them. Delete and Undo follow normal routing, so the DataGrid's answer for Delete wins and the key is lost. I could intercept the key in a KeyDown handler instead, but answering the command here is the pattern the method already uses. I will set CanExecute to true and Handled to true for ApplicationCommands.Delete, but only when IsGridElement(Keyboard.FocusedElement) holds. That way Delete still reaches other controls when focus is outside the grid. The grid's key handling also has to treat Key.Delete like the other keys it lists, so that the delete work actually happens. Undo stays untouched, and the summary comment has to say so.

In the current-cell change handler I also set CurrentDataRow to newValue.Row, as a third layer beside the DataGrid's CurrentCell and the cells' IsCurrent. This sits inside the check for a non-empty new value, so an empty cell leaves the row as it was. That is probably fine, but I still need to look at it. Tests should pin down that Delete's CanExecute is true and handled when focus is on a cell, that it is left alone when focus is elsewhere, and that CurrentDataRow follows cell changes.